The parameter names on the file-type icon helpers don't say what the arguments mean. A boolean is called `clientType`, and `name`, `definition` and `extension` are vague. Call sites with named arguments end up hard to read and easy to get wrong. Please rename the parameters so each name states its role.

In `FileTypeThumb`, the calls to `FileTypeIcon.IconNameForItem` and `FileTypeIcon.FolderIconName` use named arguments. The names they must use right now are misleading. For `IconNameForItem`, the `clientType: false` argument seems to mean "this is not a multi-file item", and `name` only carries the folder name (null for files). The helper is hard to use correctly when the parameter names hide this. For `FolderIconName`, the same `clientType` name seems to stand for whether the folder is shared. So one unclear name covers two different concepts, and that is the real source of confusion.

I'll rename the parameters in the `FileTypeIcon` helpers to `isMultiFile`, `folderName`, `videoDefinition` and `ext` for `IconNameForItem`, and to `isShared` for `FolderIconName`. Then I'll update every named-argument call site. Since callers use named arguments, the compiler will flag any I miss, so I'll build and search the other callers. The values passed don't change, so icon selection should behave exactly as before. An existing icon-name test, if there is one, only needs to confirm that the same inputs still give the same names.